On the object page, the line numbers of a procedure's body lines are wrong when the object does not begin at the top of its file, for example a codeunit placed below a namespace and using lines. Object line numbers should count from the object's own first line, consistent with symbol positions.

The body-lines code takes the whole file's text as source. It computes firstLine by calling StringTokenization.getLineAtPosition on that text at start. That is a file-relative line. Positions elsewhere count from the object's start, while the object's own Position.Line gives the file line it starts at. So any file with leading lines (a namespace declaration, using clauses, blank lines) pushes ObjectLineNo down by that many lines. I'll subtract the object's starting line, taken from options.Symbols.Object(options.NodePath.ObjectSymbol).Object.Position.Line. When Symbols or NodePath is null, or ObjectSymbol is negative, I'll fall back to 0, which keeps today's file-relative numbering.

The test should put a codeunit below namespace and using lines. It should assert that the body lines are numbered from the codeunit (6 and 7) and within the procedure (4 and 5). It should also check that a local such as Total gets a reference. That reference depends on matching the procedure by declaration position alone, which the semantics side now does.